The property-handling code for classes uses local names like `sc1`, `u2` and `u2UN` that say nothing about what they hold. Two places are affected: the block that clears pure-virtual flags on members when a class stops being abstract, and `wrapInheritance`, which builds the extends/implements property from a base class. Anyone reading or changing this code has to work out what these cryptic names stand for. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same, including the "-1" id and the fallback to the raw reference text.

Two spots use opaque local names. The first is where the abstract property is set to false and the language is not "delphi". There, `sc1` holds the SciClass found for the element, and each of its members gets `SciProperty.Pure_virtual` set to false. The second is `wrapInheritance`. It takes the class an inheritance refers to and looks up its model node. For a `SciTemplateInstantiation` it looks up the instantiated template instead, so `List<int>` maps to the `List` node. It then passes the node's unique id and the class's qualified name to `ExtendsImplementsPropertyAdapter`. If no node is found, the id stays "-1" and the name falls back to `sciInheritance.ReferenceText`. The names `u2`, `u2UN` and `u2Name` give no hint that they are the base node, the base id and the base name.

The change is a pure rename. `sc1` becomes `sciClass`, `u2` becomes `baseNode`, `u2UN` becomes `baseId`, and `u2Name` becomes `baseName`. I am leaving `sc` alone in `wrapInheritance`. It is short, but its type makes its role plain, and renaming it would only widen the edit. I also considered reorganising the method, for example folding the `sc = null` declaration into the cast, or merging the two `FindModelNode` calls into a conditional expression. I am not doing either, because this task is about readability of names, and any structural edit raises the chance of changing behaviour.

The edge cases to keep intact are these. A null `sc` must still produce "-1" plus the reference text. A class with no model node must still take the same path. The name must be assigned only when a node is found, so that an unresolved class still falls back to the reference text rather than its qualified name. All of these are locals, so nothing outside the methods should need to change. I should still check that no other code or generated text depends on these names, though that is unlikely for locals.

Tests should pin down three things. An inheritance whose class resolves to a node gives that node's id and the qualified name. A template instantiation gives the template's node id. An unresolved or non-class reference gives "-1" with `ReferenceText`. Setting abstract to false on a non-delphi class should still clear pure-virtual on every member.